In the constructor of AddPersonalIdentityNumberPopupPage, the local payment-info view model and screen are named vModel and view2. These names say nothing about what the objects are, and view2 is easy to confuse with the view parameter. Give them descriptive names so the popup code is easier to read and maintain, with no change in behavior.

The constructor takes a LongTermParkingAddNewScreen as view and keeps it in longTermParkingAddNewScreenView. It also builds a PaymentInfoViewModel named vModel and a PaymentInfoScreen named view2 from that model. Later, when the personal number input passes validation, it is formatted with a hyphen after the eighth character and passed to view2.updatePersonalNumber before the popup is popped. Next to the parameter view, the name view2 suggests a second instance of the same screen type, which it is not.

I am renaming the two locals to paymentInfoViewModel and paymentInfoScreen, matching their types, and updating the one later use of view2. Both names are local to the constructor, and the later use is probably inside a handler closure that captures them, so nothing outside the constructor depends on them. The formatting and navigation logic stays the same. No new tests are needed beyond checking that the project still builds and the popup still updates the personal number.